LandXML files that use the Inframodel 4.0.0 or 4.0.1 schemas are not recognised as those versions when the schemaLocation value begins with something other than the schema name, for example a namespace URI or a path. Such files should be detected as the correct Inframodel version so that they import properly.

The version detection checks the schemaLocation attribute with StartsWith("Inframodel400") and StartsWith("Inframodel401"), ignoring case. A schemaLocation is normally a namespace URI followed by a schema location, and that location is often a path or a URL. So "Inframodel400" usually sits somewhere in the middle of the string and rarely at its start. These checks therefore probably miss most real 4.x files, and they fall through to whatever default comes after. Switching to Contains with the same InvariantCultureIgnoreCase comparison matches the name wherever it appears. I'm leaving the order of the checks as it is.

One edge case: a schemaLocation that somehow mentions both names matches 400 first. I haven't decided yet whether the 301 branch above has the same flaw; it still needs a look. The Contains overload that takes a StringComparison needs .NET Core 2.1 or later, so the target framework needs checking. Tests should feed schemaLocation values with a URI prefix and mixed case, and confirm that Inframodel400 and Inframodel401 resolve correctly.